Attaching to a remote process from the process-list port is supposed to reuse the startup project's debug settings when that project deploys to, or builds on, the same host as the attach target. Today the attach launcher finds the startup project, resolves its host, and builds its session launch info through older paths that no longer match how the rest of the add-in does these things. The attach path should work through the same project lookup, host resolution and launch-info building as other debug entry points. The fallback session for projectless attaches should also stop treating itself as user-initiated.

When UseProjectSettingsWhenAttaching is not No, StartupProjectAttachLauncher takes AppHost.Instance.Solution as a DebugSessionBase and queries project info for GetStartupProjectPath(). It loads the project's settings and requires them to be Linux project settings. It then compares the deployment host, or failing that the effective build host from AppHost.Instance.HostManager, against the attach action's remote host. If they match and the user agrees, it returns a SessionLaunchContext built from LaunchSettingsFactory.BuildSessionLaunchOptions. Otherwise it makes a custom settings object whose BuildHost is the action's remote host, and it builds the GDB launch parameters with SessionStartMode.UserInitiated. At every use that reaches RemoteHost, the action is cast to CustomActionWithSingleHost.

The other call sites are moving. LaunchOptionsResolver now wraps the project through app.WrapProject, and AddIn builds its PathSegments context from a LaunchSettingsFactory.Create overload that takes an IProjectInfo and loaded VisualGDBProjectSettings2. That overload goes through DebugInfoBuilder.GetDebuggingInfo and returns IDELevelProjectInfoForDebugging. ProcessListContainer now carries a CommandLineAction with its RemoteHost, plus a UseSudo flag. So the attach launcher should follow the same pattern. It should ask AppHost.Instance as a DebugIntegration for FindAssociatedVisualGDBProject(ActiveProjectPath). It should build the launch context with LaunchSettingsFactory.Create(linuxProject, settings), which takes settings already adjusted for sudo. It should read RemoteHost straight off m_RDP.Action. The cast can probably go because the port now hands over a typed action, though I still need to check that m_RDP.Action is declared with a type that exposes RemoteHost.

For the fallback host I use AppHost.ActionRunner.Stores.AliasStore.MakeCopy(BuildHost, true) instead of asking the host manager. The launcher already reads its settings through AppHost.ActionRunner, so resolving host aliases from the same store keeps the comparison consistent with what the action runner uses. I could keep HostManager and only change the project lookup, but that would leave two different sources of host identity in one comparison.

The null checks around this need care. A missing startup project still throws, and the message should name ActiveProjectPath, because that is the path I actually looked up. The null-conditional on HostName stays, so a project with no deployment host and an unresolvable build host simply does not match, and the flow falls through to the custom settings. The non-Linux-project check stays as it is. In the fallback, the start mode changes from UserInitiated to NoAutoStart. This is probably so an attach does not start the target as if it were a fresh launch. I'll check how FromCommandLineAction treats that mode before relying on it. The StepIntoNewInstanceEntry clearing stays.

A test should cover three cases. First, a startup project whose deployment host matches the action's remote host: with reuse accepted, it yields a context built from the project's settings, including the sudo flag when requested. Second, a project with no deployment host whose build host resolves through the alias store to the same host name: this must also match. Third, a mismatch or an absent project: this must either throw with the active project path or produce the custom settings, with the action's host and the NoAutoStart mode.